The test host's main menu has a seed window and a background, but no way to reach the game's mode selection. A test therefore cannot choose a mode, open its screen, or use the buttons that start a new run, continue a saved run or delete it. The mode has no panel for that screen either. I want the menu built well enough that a test can click a mode button, see its screen, start a run, and later continue or delete that run's save. This matters because save and continue behaviour cannot be tested any other way.

Right now the gamemode builder makes a single-player `M_Gamemode` with one playlist level and points its win and lose screens at the score screen. It then creates a `WKAssetDatabase` in a local variable `db`, names it, and adds the level prefab. The menu scene builder only sets up `seedWindow` and one default background scene on `MenuManager`. Nothing in the menu scene holds a play button, a mode selector or a mode screen, and `gamemode.gamemodePanel` is never set. The real menu flow probably relies on all of these, so a test has nothing to click and nothing to open.

The menu has to list the modes the game knows about, and those live in the asset database. So I'll keep the database in a static field, assigned on the same line that creates it. The menu builder can then loop over `database.gamemodeAssets` and make one capsule per mode, instead of hard-wiring the single gamemode static. That is closer to how the game presents its modes, and a second mode added to the database later would show up without more work. There is a catch: the menu builder now depends on the gamemode build having run first. If the order ever changes, `database` is null and the loop throws. That order still needs checking where the builders are called.

Each capsule gets an `Image`, `Button`, `CanvasGroup`, `UI_CapsuleButton` and `UI_Gamemode_Button`, with `gamemode`, `title` and `unlockText` filled in, because the button probably writes the mode's name and lock state into those. The selector gets a `CanvasGroup`, a `UI_CapsuleContainer` and a `UI_MenuScreen`. A Play button under the `UI_Menu` root opens that screen. `saveUpgradeMenu` is also a `UI_MenuScreen` with a `CanvasGroup`, since the menu probably uses it like any other screen. The `UI_GamemodeScreen` needs `gamemodeSelectorGroup` pointing at the selector's group, and a `loadingText` object that starts inactive.

The panel is built as a prefab and not as a scene object, since the mode screen probably instantiates a mode's panel when the mode is opened. It needs an id ("standard"), a background image, a description field, and a first-select button for a new run. The Continue button carries the `continueButtonText`. Continue and Delete both go into `hasSaveObjects`, so the panel can show or hide them depending on whether a save exists, with Continue first. The leaderboard needs a score root, a title and score-type text, and a `Leaderboard_Score` prefab with its profile image and name, position and score texts. Leaving any of these null would probably throw as soon as the panel fills itself in.

A simpler menu with just a button that loads the game scene would work for starting a run. It would skip the panel's save detection and continue/delete logic, though, and those are exactly the parts worth testing. Building the real component graph lets the game's own code run.

The test should open the menu and check that the capsule title reads "ASCEND". It should open the mode and find the "standard" panel active, with the Continue object hidden because no save exists. Starting the mode should land in the game scene with the header shown. After saving a session and going back to the menu, the Continue object should be visible and its text should start with "Continue: ". Continuing should load a session save. Deleting should remove the session file, and reopening the mode should hide Continue again.